When a rhinestone segment is loaded from an FCMX file, its outline list and its single stone point seem to land at the wrong place, likely the end of the path instead of the stored start point. Loaded rhinestone segments should begin exactly at their recorded start coordinates.

In FcmxRhinestoneSegmentSection.FromXml I build pt from StartPointCoordinatesX/Y and pass it to FcmxOutline.FromXml for each outline. The loop body probably reassigns pt to each outline's end so the next outline chains from where the previous one stopped. That chaining is right, but after the loop the same pt goes into both the FcmxOutlineList constructor and the one-element DoublePoint list. So a segment with outlines gets the last outline's end as its start, and a segment with no outlines comes out right.

I'll capture the start point in a separate local before the loop and pass that to both constructor arguments. That leaves the chaining behaviour alone, which is safer than rewriting the loop to avoid changing pt. A closed segment whose path returns to its start can hide the bug, so a test should load an open, multi-outline segment and check that the outline list's start and the point list both equal the stored start coordinates. Other FromXml methods that chain points the same way still need a look.